The diamond rebate activity code gives almost every local variable the same name. Daily saved amounts, saved rates, rebate values, parsed keys and the arrays being unpacked are all called `num`, `num2` or `array`. A reader cannot tell at a glance whether a value is a rate, an amount or a day index, and that matters in code that multiplies saves by rates and keys dictionaries by day. I want these locals renamed to say what they hold, so the getters and the server-data parsing are easier to review. Behaviour must stay exactly the same.

In this activity class, the getters for a single day's save, the total save, the save rate and the rebate each pull a value out of one of the data dictionaries: `data.save`, `data.saveRate` or `data.rebate`. All but the total-save getter use an out variable named `num`. `GetAllSave` accumulates into a `num` while walking `data.save`, multiplying each entry by the matching `saveRate` and flooring the result. The parsing code is the same. It unpacks the "re" and "cd" lists into two separate locals both called `array`, with elements called `num`. It also reads a hashtable whose keys become `num` and values become `num2`, and these fill `data.rebate`. The types alone (float, long, uint) are the only hint at meaning.

Nothing is broken. The problem is readability. A uint day key and a long rebate amount sitting next to each other as `num` and `num2` invite mistakes when someone edits the code later. The rate lookup is the worst case. Its fallback logic already works with a `c` and `def.rebate[0]`, so having the stored rate also be `num` makes the method harder to follow.

I'm choosing a pure local rename and nothing more. The names are: `saved` for per-day save amounts, `total` for the accumulator, `rate` for rates, `rebate` for rebate values, `day` for the parsed key, and `rates`/`saves` for the two lists. I'm not restructuring anything. `GetAllSave` indexes `data.save[item.Key]` even though `item.Value` is right there, and `c` is still terse, but changing either goes beyond naming, so I'm leaving both as they are. The two `array` locals are already in separate `if` blocks, so giving them distinct names doesn't change scoping. Each one just gets a name that reflects whether it feeds `saveRate` or `save`.

There are a few naming hazards to check. The local `rebate` in the rebate getter and the parser must not shadow anything they use. Those methods use `data.rebate`, a member access, so they're fine. `def.rebate` appears only in the rate method, where the local is named `rate`. `saved` and `rates` likewise must not collide with other locals in their methods. Out variables in C# are scoped to the enclosing statement's block, so I need to confirm that no later `rate` or `saved` is declared in the same method. In the rate method, the fallback code after the early return needs a look to be sure it doesn't already declare a `rate`. Nothing outside these methods references locals, so no other file needs to change.

Since behaviour is unchanged, any test should only confirm equivalence. Feed a table with "re" and "cd" lists and check the stored values: `saveRate` and `save` should be keyed from 1 upward in list order. Also check that `GetAllSave` returns the floored sum of save times rate. For the rebate hashtable, check that keys land as uint days with long values. The day and rebate getters should return their sentinels, 0 and -1 respectively, when data or the day is missing.